The send-mail page's close and send handlers call the sound manager, lobby manager, tips page and UI manager through short names that say nothing, such as `cbb`, `mt.xu`, `mn.baa()`, `bow` and `ceo`. Nobody can tell which sound plays, which page closes or what gets sent without tracing each one. These calls should read clearly, and the page should behave exactly as it does now.

Today `BackButtonClick` calls `SoundManager.cbb(mt.xu)` and then removes the page named by `mn.baa()`. `SendButtonClick` calls `cbb(mt.xs)`. When validation passes it calls `LobbyManager.bow` with the trimmed title and content. On an error it calls `ceo(errorString, 1f)` on the tips page. The logic is fine; the names are the problem. Other pages use the same names: the settings page and the name-input page both call `cbb(mt.xs)` and `cbb(mt.xu)`. So this should be one rename across the shared managers, not a local fix. I'll use `PlayEffect`, `sound_path.COMMON_BTN` and `sound_path.COMMON_CLOSE`, `SendMail`, `OpenTipsPage`, and a named `UIManager` constant for this page, `S_SENDMAILPAGE_VERTICAL`. I considered adding readable wrappers and keeping the old methods, but that leaves two names for every call. Every caller has to move anyway for the project to compile.

There is one subtle point. `mn.baa()` is a method call, and the replacement is a plain constant. I still need to confirm that the constant holds the same page key the page is opened with, or `RemovePageByName` will silently do nothing. I also need to check that `mt.xu` maps to the close sound and `mt.xs` to the button sound. The settings page's back and logout handlers suggest that pairing. A check should confirm four things: back plays the close effect and removes this page; a valid send passes the trimmed title and content to `SendMail`; a failed check still opens the tips page with a 1f duration; and the whole project builds.